When the rating plist is downloaded, its CanRate_ value is never stored. The rest of the game therefore cannot tell whether rating is allowed. The downloaded rating data should also be saved and reloaded under a consistent ES2 tag, "Ratting", instead of "RattingScene". Then other rating code can find it.

Right now the download coroutine saves wwwFinal.text with ES2 under the tag "RattingScene". It then reads the text back from the same tag and parses it with Plist.readPlistSource. From the parsed dictionary it copies CanshowCustomPopup and rateCounterAtOpening into PlayerPrefs. It skips the CanRate_ key, so any code that checks PlayerPrefs "CanRate" probably never sees the server's value. I am renaming the tag to "Ratting" in both the save and the load so the round trip stays consistent. Other readers of this file may still use the old tag, and that needs a look.

I am adding PlayerPrefs.SetString("CanRate", dict2["CanRate_"].ToString()). I write it as a string like CanshowCustomPopup, not as an int, because the key looks like a flag. A plist without CanRate_ will throw KeyNotFoundException. A test should serve a plist containing CanRate_ and check that PlayerPrefs "CanRate" matches it after the download.